The main page shows career, lucky shot and the timed bags, but nothing about a running special event. A player on the home screen cannot see that an event is on, or that one which just ended still holds rewards for them. The page should show the event's badge whenever an event is active, or an ended one is still visible. The world championship, which has extra art of its own, should show its own badge rather than the generic one.

Today the page's refresh only toggles careerLockedGo and luckyShotFreeGo, and the page has no reference to any event badge. SpecialEventsManager can already tell me whether an event is active and whether one is still visible, and UISpecialEventBadgeBase now registers itself as the state listener and fills in the logo and name through OnShow. So I give the page two badge fields, one generic and one UIWclBadge, plus a public RefreshSpecialEventBadge that the existing refresh calls. It is public so other code can probably call it when an event's status changes, for example when the server ends the shown event. I have to check where that happens.

The active event wins over a visible one. With neither, both badges are hidden and OnShow is not called. To tell the world championship apart I test whether the description has a non-empty extraDataPackageName, so I need no hard-coded event id. Probably any event with an extra package should get the richer badge anyway. At most one badge is active at a time, and OnShow runs only on that one. The scene has to wire both references, or the refresh throws. A test should cover four cases: no event, where both badges are hidden; an active normal event, where only the generic badge shows; an ended event that is still visible, where its badge still shows; and an event with an extra package, where only the championship badge shows and gets OnShow.